The three places that read the SqlQueryTimeout setting each name the parsed value differently: one as milliseconds, the others with opaque names. This misleads anyone editing or configuring the timeout about its unit. I want one consistent, accurate name everywhere, with behaviour unchanged.

In this method, when Configuration.Settings contains "SqlQueryTimeout", the code parses it into a local named `to`. It falls back to CxtbllAccess.DEFAULT_TIMEOUT if parsing fails and assigns the result to CxtbllAccess.OverrideQueryTimeout. The batch code does the same with `iout`, and WebServicePluginFactory.GetNewPlugin does it with `millisecsTimeout`. That last name suggests milliseconds, but the override is probably a seconds value, like a command timeout. I still need to confirm that against how CxtbllAccess applies it before settling on the name.

I am only renaming, to `timeoutSeconds` in all three places. Pulling the block into a shared helper is tempting, since the logic is identical. But one copy reads through GetSetting and another through batch.Configuration, so I am keeping this change narrow. Parsing, fallback and assignment stay exactly as they are. No test should change, but existing tests should still show that unparsable input yields DEFAULT_TIMEOUT.